In the BootStrapper validation that looks for leftover KnowledgeVaultMaster and Vault database files, the local variables holding the path to each primary data file (the .mdf) are named with an "Ldf" suffix. Their sibling variables already hold the real .ldf log paths. Anyone reading the check or the log-message formatting can easily mistake which file is which. Please name these variables to match the files they point to. Behaviour, file locations, messages and result codes must stay exactly as they are. This is a readability fix only.

The code takes the SQL data directory, builds two paths for each database, and checks whether either file exists. If one does, it sets the matching "existing" flag, sets Result to ErrorCodes.ValidationFailed, loads a message resource, and logs two formatted resource strings that take the data-file path and the log-file path as arguments. For the KnowledgeVaultMaster check, the data-file path ends in KnowledgeVaultMaster.mdf but the variable is called strKVMLdf. The Vault check has the same problem: strVaultLdf holds Data\Vault.mdf. The names strKVMLog and strVaultLog are the ones that actually point at .ldf files. So the "Ldf" names are simply wrong. A maintainer could easily swap the format arguments or think the .mdf is never checked.

The fix is a pure rename, strKVMLdf to strKVMMdf and strVaultLdf to strVaultMdf, applied at every use inside each block: the declaration, the File.Exists condition, and both string.Format calls. I am keeping the Log variables as they are because their names are already accurate. I also considered renaming the pair to something like DataFile/LogFile. I'm not doing that, because the Mdf/Log naming lines up with the file extensions, and it keeps the change small and limited to the wrong name.

Nothing about behaviour should move. The argument order passed to LOG_ and RESOLUTION_ resource strings stays first data file, then log file, so the resource text placeholders still line up. The comment in the Vault block about an empty strDataDir producing a relative path "Data\Vault.mdf" remains true and needs no edit. Both variables are locals declared inside their own blocks, so nothing else in the project can refer to them. A search for the old names should confirm no leftovers.

A test doesn't have much to pin down beyond what already holds. With either file present in the data directory, validation should fail with the same message and log both paths in the same order as before. With neither file present, the flags should stay false.